The fade helpers in LoadScreen instantiate the "FadeIn" prefab with both a direct GameObject cast and a trailing "as GameObject". The double conversion is noise that obscures intent. I want these lines to use one clear conversion, with no change in behaviour.

FadeIn and FadeOut both load the "FadeIn" resource and instantiate it. The result is cast with (GameObject) and then run through "as GameObject" again. The second conversion never does anything: after a successful direct cast the value is already a GameObject, and a failed cast throws before "as" is reached. I'm dropping the redundant "as" and keeping the explicit cast. The explicit cast fails loudly if the prefab isn't a GameObject. Switching to "as" alone would hand back null and only fail later at GetComponent. Everything after the cast stays as it is: GetComponent(typeof(Fade)), the Init calls, DestroyFadeOut, and Init("FADEOUT", 1) in FadeOut.

The same cleanup goes into the other scripts. That covers the "as GameObject" conversions after GameObject.Find and FindGameObjectWithTag, and the "as GameObject[]" after FindGameObjectsWithTag. It also covers the extra (object) hop in Harpoon and the (Object) comparisons in HourseCircus. There is nothing new to test. A quick check that fade-in and fade-out still appear with the expected alpha is enough.